The code is full of bare magic numbers. The caret-position loops are capped at a literal 10000 that has to match the size of the source-text position buffer. Window messages are sent as raw 0x8001, 0x8006 and 0x004A, with comments explaining what each one means. Replace these with named values so readers and future edits stay consistent, with no change in behaviour.

Today the loop that maps a caret position in the original-text box to a position in the source buffer runs TenSelPos from 0 up to and including a literal 10000, and it uses the result to index clsTenyaku.GenTextStringPos. Another file runs the same kind of scan with sMoji capped at 10000. If the buffer size ever changes, these literals silently fall out of step. I'm tying both loops to clsTenyaku.MaxGenText. That keeps the inclusive bound (<=), so I need to check that MaxGenText keeps the same meaning and value and that GenTextStringPos has that last index, or the scan could go past the end. A caret beyond the cap still leaves ret at -1, as before.

The notify to the symbol window after its neighbour characters change is sent as a bare 0x8001 in two places. I'm switching both to Program.TEN_WAKCHANGE, and likewise 0x8006 to Program.TEN_OPENGENFILE and 0x004A to WinAPI.WM_COPYDATA elsewhere. The receiving handlers must compare against the same constants, so I need to check every WndProc that matches these values. Named constants, rather than helper wrappers, keep the call sites unchanged otherwise. A test should confirm each constant equals its old literal and that a caret at the cap still maps correctly.